Tidy the prefix-plus-Base64 encode and decode helpers in the Script.IHM namespace. Each one stores a value in a single-use temporary local before using it. This adds noise without changing meaning. The code should read more directly, and encoding and decoding must behave exactly as they do now.

Right now the encode helper gets the UTF-8 bytes of the input and starts a StringBuilder with Prefix. It converts the bytes to Base64 into a local, tmpinput, and then appends that local. The decode helper returns the input unchanged on an earlier path. Otherwise it takes the text after Prefix into a local, tmp, and passes it to Convert.FromBase64String. It then turns the resulting bytes back into a string with UTF-8. Neither local is used again, so I can inline both calls.

This is a pure refactor. Evaluation order, the exceptions thrown and the output all stay the same. A malformed payload still throws FormatException, and I keep the comment that says so just above the call. I am not renaming newString or reworking the StringBuilder, so the change stays minimal. A round-trip test should still show that decoding the encoded value returns the original text, including non-ASCII input and the empty string. Decoding a prefixed string with bad Base64 should still throw FormatException.